Statements containing comparisons such as ==, !=, <=, >=, ===, =~, <=> or hash rockets (=>) are wrongly parsed as assignments, because any "=" in the statement text triggers assignment handling. Only real assignments, including compound forms like += and <<=, should be treated that way.

When building the graph, the statement currently checks `this.getText().Contains("=")`. If that is true, it replaces the first child with a `RubyAssignExpr` over the statement's own token and parses the whole statement as an assignment. Many Ruby operators contain "=" without assigning. Conditions like `a == b`, `x != y`, `n >= 0`, `s =~ /re/`, `a <=> b` and hash literals with `=>` therefore all end up as bogus assignment nodes. I want to keep the same place of decision and only make the test stricter.

I plan to scan each "=" in the text and look at the characters next to it. An "=" is skipped when the next character is "=", "~" or ">", or when the previous character is "=" or "!". That covers ==, ===, =~, =>, !=, and the "=" in <=>. When the previous character is "<" or ">", it is a comparison unless the same character appears twice, so <<= and >>= still count as assignments. Compound forms such as +=, -= and ||= still match. A full tokenizer would be more than this check needs. Tests should cover plain and compound assignments, <<= and >>=, and each comparison or rocket form returning false, including === and <=>.